The book core's classes are being renamed: Book becomes BookObject and Table becomes TableObject. DragItem still names the old EvlaVia.BookCore.Book.Table in its "action-default" badge check, so the layout project stops compiling. The check needs to follow the new type while behaving exactly as before.

In DragItem, when the property named "action-default" is handled, the code checks whether this.Data is EvlaVia.BookCore.Book.Table before choosing the badge. In that check, index 0 (plain Open) shows no badge, and for a Table, 1 means Design Table and 2 means Add New Record. With the class now named TableObject, that fully qualified name no longer resolves.

Other files deal with the rename by putting alias directives inside the namespace, such as using Table = EvlaVia.BookCore.Book.TableObject. I'll do the same here: add that alias in EvlaVia.BookWindows.Layout and write the check as this.Data is Table. Keeping the short name means the type test is unchanged and matches the rest of the project, which is better than spelling out TableObject. I still need to look through the file for any other place that uses Book.Table or Book.Book. A test should confirm that a DragItem whose Data is a TableObject still gets the same badges for indices 0, 1 and 2.